An expense participant only records a relative split weight, so we cannot tell what each person actually owes in the expense currency. We also cannot tell an equal split from a weighted one. Participants need a stored amount plus a record of how it was split, so custom, weighted and equal splits all work and show correctly.

Today ExpenseParticipant keys on ExpenseId and UserId and carries a single decimal Shares, documented as a relative weight whose share is that over the participants' total. Every reader has to recompute each person's part from all the sibling rows. A fixed custom amount cannot be stored at all. The incoming request shape puts a custom share above a weight, and a weight above an equal split, so the row needs to hold the resolved amount and also the mode that produced it. I am replacing Shares with Share, which holds the actual part in the expense currency. IsEqual defaults to true, and a nullable Weight is kept for when one was given. I am also adding an Id.

Renaming Shares breaks every reference, so balance and settlement code, the mapping and the migration all need a look. Existing rows hold weights, not amounts, so they probably need converting. The doc comment still says one row per expense and user, so that uniqueness should probably remain a constraint now that Id exists. A test should pin down that weights 1 and 2 on 30 give shares of 10 and 20. It should check that a custom share wins over a weight, and that the equal split sums exactly to the amount despite rounding.